On Debian-based Linux the PNG codec does not load libpng even when the distribution's libpng16-16 package is installed. The loader looks for a file named "libpng.so" and only in the app's runtimes folder and next to the assembly. The package installs "libpng16.so.16" under /usr/lib/<multiarch triplet>. Users must either bundle their own copy or create symlinks by hand. The codec should find the system-installed libpng 1.6 by its real name and location, while still preferring a bundled copy. Windows behaviour must stay unchanged.

Today the Unix finder uses the format "lib{0}.so" with the name "png", so it looks for "libpng.so". GetOptionalFileName tries RootPath, then AppPath, and nothing else. ReferenceVersion is 1 and never appears in a file name. On a stock Debian system that fails for two reasons. The runtime package ships the library as "libpng16.so.16", and the unversioned "libpng.so" is typically only a development symlink. Also, neither RootPath nor AppPath points at the system library folders, so even a correctly named system copy would be missed.

I fix both. ReferenceVersion becomes 16, libpng 1.6's shared object version. The Unix format becomes "lib{0}{1}.so.{1}", which yields "libpng16.so.16". The Windows format uses only {0}, so "libpng.dll" is unaffected. I also add a TrySystemPaths step after AppPath. The order stays runtimes folder first, then the assembly's folder, then the system. A bundled build therefore still wins over whatever the distribution provides.

TrySystemPaths returns null unless the platform is Unix. That matters because GetOptionalFileName is shared, and the Windows finder must not probe Unix paths. It maps the process architecture to Debian's multiarch triplet, tries /usr/lib/<triplet>, then /lib/<triplet>, and falls back to plain /usr/lib. I could instead hand the bare name to dlopen and let the dynamic loader search. However, GetOptionalFileName returns a concrete path or null, and it only reports a hit after TryPath, so explicit probing keeps that contract intact. An architecture outside the four mapped ones gets no triplet and only /usr/lib is tried. macOS probably also reports PlatformID.Unix, so it would reach the /usr/lib check too. That needs a look, though it should find nothing harmful there.

Anything bundled under the linux runtimes folder as "libpng.so" probably has to be renamed to "libpng16.so.16", or the new name will miss it. The doc comments on Name, ReferenceVersion and the Unix finder need updating to match. A test should pin down three things. First, the Unix finder formats "png" with 16 to "libpng16.so.16", while the Windows name remains "libpng.dll". Second, a copy in RootPath takes precedence over one in AppPath, which in turn takes precedence over the system folders. Third, on non-Unix platforms the system probe returns null.